Pages in the app use inconsistent, ad hoc names and live in the root namespace, which makes the loading and unloading flows hard to follow. The wanted outcome is that the unloading summary screen becomes a consistently named page under the views namespace, and every screen that opens it keeps working.

This file is a signature or photo step in the unloading flow. In four places it navigates to UnloadSummaryPage: after the photo attachment succeeds, after the main upload succeeds, and in both back handlers, backButton and backButtonClicked. The summary page is being recreated as UnloadingSummaryPage in the AlvoVo.Views namespace, alongside similarly renamed pages such as UnloadingManifestEditPage and UnloadingArticleListEditPage. So every reference here has to point at the new type. This file stays in the root AlvoVo namespace, so I qualify the type as Views.UnloadingSummaryPage instead of adding a using directive. That matches how the sibling files are being updated.

The behaviour stays the same otherwise. The spinner is still stopped after the push, and the canvas is still cleared after navigating. The real risk is a leftover reference to the old class somewhere else, so I still need to search the project for UnloadSummaryPage. A build is the main check. A quick manual run should confirm that submitting a signature and pressing back both land on the new summary page with its fields filled from App state.